The main scene tests have blind spots. The hero-info check compares each label with the stored hero value it was drawn from, so a wrong stat slips through. The pet test holds only two pets, so a list long enough to scroll is never exercised. Nothing checks what happens when the player lacks the currency for a horse level-up, a weapon enchant or an avatar equip. Each shortfall should ask once, and "yes" should open the matching cash-store tab, close the popup behind it and take nothing. A misleading comment on the level-up helper also needs fixing.

The hero-info test opens the popup and, for each of Att, Def, Cri, Hp and Mp, compares the label with `Hero(key)`. That is almost a tautology. If the controller writes whatever the save holds, the test passes even when the save itself holds the wrong numbers for a new hero. On a fresh save right after the tutorial, the values the player should see are fixed. So I'll compare the whole `mHeroInfoLabel` list, converted to texts, against the literal array "1", "0", "0", "100", "35". That pins both the order and the values in one assertion.

The pet test buys `package_3` twice and checks "(2/50)". Two pets probably never fill the list, so the scroll view's enabled state goes untested. I'll buy seven and expect "(7/50)", then assert `mScroolView.enabled` on the pet controller. The misspelled field name is what the controller uses, so the test has to use it too. The rest of the flow stays as it is: level-up to 5, promotion picking the second pet, then selling. The item counts shift with the larger starting stock. After the class-up consumes one pet, `Items("Pet")` is 6 where it was 1, and after the sell it is again 6, as it was 1 before. The promotion result still reads `Item("Pet", 0)["Class"]`, so it does not depend on how many pets there are.

The real gap is the shortfall path. I want one test that walks three shortfalls on a new save. First, level up the first horse from the hero house's fourth tab with nothing to pay. The message should be `Text(22)`, and "yes" should leave the cash popup active on `CashPopupType_Grow`. Second, with only 10 `PetItemCount` given, strengthen the first weapon from the first tab. The message should be `Text(21)`, "yes" should switch the cash popup to `CashPopupType_Gold`, and after a frame `HeroHousePopup(Clone)` should be gone. Third, equip `mAvatarInfoList_1` from the avatar button. The message should be `Text(29)`, the cash popup should be active, and after a frame `AvatarPopupPanel(Clone)` should be gone.

Two edge cases matter here. "Ask once" means the message layer must close after the answer and not reappear. So I need an `Answer` helper that reads the layer's label, taps the button and asserts the layer is gone, returning null if no layer showed. A null return will then fail the equality against the expected text. The other is that saying yes must not charge anything. Checking `Count("PetItemCount")` is still 10 at the end catches a partial deduction by the weapon or avatar path. I close the cash popup between steps through `MainGameController/mCashPopupController` so each step starts from the main scene. The `Engine.Frame()` calls are needed because the popups are probably destroyed at the end of the frame, not immediately.

I won't try to assert the cash store's internal tab contents beyond `mCurrentType`. The type is what the controller switches on, and checking rendered items would couple the test to store data. `Engine.Errors` must stay empty, as in the other tests.

Smaller fixes go along with this. The `LevelUpTo` comment claims a skill point per level gained, but the helper only writes the level and reloads `SceneMain`. I'll reword the comment to say that, and add the missing blank line before the horses test. Related work elsewhere is the new tool-scene tests, the host's scene table and its pause/resume and tag-button commands. Those are probably what make these popups reachable. If a step fails for want of a scene entry, that table needs a look before the test.